Three problems show up when matched 3D points are drawn onto the 2D depth preview. A point on the right or bottom edge of the bounding region is sometimes left out of the crop. Points that map to negative positions with a positive scale are folded back into the image and shown in the wrong place, when they should be treated as outside the image. Drawing many points also creates brushes that are never released. I want correct bounds, correct out-of-image handling, and no leaked drawing objects.

The bounding-box loop stores maxX and maxY as exclusive bounds: when a point exceeds the current max, the max becomes the point coordinate plus one, clamped to the image width or height. The check is a strict greater-than. So if a point lands exactly on the current exclusive bound, for example a point at 5 after an earlier point set maxX to 5, the test fails and that pixel column stays outside the region. Comparing with greater-or-equal fixes this, because the stored value is one past the last included coordinate. The min side is not part of this fix and keeps its current logic.

In the pixel conversion, the position is (data.x - offsetX) / ratioX, then always passed through Math.Abs, per the comment about folding negative scales. That is right only when the ratio is negative. With a positive ratio, a point left of or above the offset gives a negative pixel position, and Abs mirrors it into a valid index, so the existing bounds check accepts it. I will apply Abs only when ratioX or ratioY is below zero and otherwise keep the sign. Then such points fail the x >= 0 or y >= 0 check and return the default point, as the comment says out-of-image points should. A test should cover a positive ratio with data.x below offsetX, which should give the default point, and a negative ratio, which should still give a positive index.

The white fill brush and the per-point green brush are GDI objects that are never disposed. The per-point one is created inside a loop, so handles pile up. I will dispose each brush right after use. A using block would also work, but an explicit Dispose keeps the change small. Creating one point brush outside the loop would be cleaner still; that is probably worth a later look.